The cached delegate that the asynchronous table loader hands off to the background thread is stored in a static field named `dev`. The name says nothing about what the field holds, so readers have to trace its use. It should have a descriptive name, and behaviour should not change.

The static field `dev` holds a lazily created Action that wraps a call to `Load()`. `LoadAsyn` creates it on first use and passes it to `MultiTasks.UIThreadEventMgr.RunNonUITask`. The callback logs any exception through `GameDebug.LogException` and then calls `act` if it is not null. The name `dev` is unclear. It reads like "device" or "development" rather than "the delegate that performs the load". I'm renaming it to `loadAction`, which says what it is.

This is a pure rename. The lazy null check, the single cached instance, the background dispatch and the error handling in the callback all stay exactly as they are. The field is private by default, so any other references would have to be in this same class. I should probably search the file for other uses of `dev` before renaming. No new test is needed. An existing async-load test, if there is one, should keep passing: the callback still fires after a failed load.